A saved player location fails to come back under a locale that writes decimals with a comma. The "x, y, z" string is written and parsed using the current culture, so the coordinates get mangled or fail to parse. A player on such a locale should get the same position back as anyone else.

Today the save code builds SavedLocation by concatenating the three doubles, which formats them with the current culture. On the load side, GameControl splits the stored string on ',' and calls double.Parse on each part, also using the current culture. Under a comma-decimal locale, a value like 194.35 is written as "194,35". The split then cuts numbers in half, and the reader either throws or gets the wrong coordinates. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I keep the comma as the field separator so existing saves written with '.' still read back. Changing the separator would not work, because old data would break. The comment on the parse should also say that '.' decimals are used whatever the locale.

The existing MainMenu save-and-restore test should run under a culture cloned from invariant whose decimal separator is ',' and group separator is '.'. It should then assert that savedLocationX comes back as 194.35 to 2 places. The test must restore CurrentCulture when it finishes. Separately, I am fixing quitAfterSave: today it is never cleared, so a failed upload followed by a later successful save would still quit. Clearing it in the error callback fixes that, and the comment on saveAndQuit should say so.